Across the data upgrade migrations, string column lengths are written as a hard-coded 255 in many places. The same migrations already use a shared size constant for memo columns. Standard string columns should use a single shared default size as well, so the schema stays consistent and easy to maintain.

In the v0070 migration, the role table's name column and the user audit table's user name column are declared as AsString(255). The description column next to them already uses Default_Memo_Size, so a shared-size convention exists but is not applied to ordinary string columns. The same literal 255 appears in many other migrations, for example v0181, v0186, v0211, v0286 and v0306. I want a Default_String_Size constant alongside Default_Memo_Size, and every AsString(255) should use it.

The constant has to equal 255. These migrations have probably already run against existing databases, and a different value would produce a different schema on fresh installs. I still need to confirm where Default_Memo_Size is declared and put the new constant there, so every migration can reach it. I leave the other literal sizes alone, such as 2000, and the binary and decimal sizes. A test should check that a fresh database built from the migrations has these columns at 255, the same as before.